The defensive-positioning AI computes its target spot with redundant casts. The `vector * (...)` product is wrapped in an explicit `(Vector3)` even though it is already a `Vector3`. This clutter makes the math harder to read and review. The wanted outcome: this file and similar spots across the FB codebase drop casts that change nothing, with behaviour identical.

In both places where the defender's spot is worked out, the code takes the rim position flattened with YZero. It adds the normalized rim-to-target direction scaled by INGAME_CENTER_MAX_DEFENSE_DISTANCE minus myTarget.radius. The product `vector * float` is already a `Vector3`, so the `(Vector3)` wrapper is a no-op. I drop the cast and keep the parentheses around the product so the grouping reads the same. The CloseEnough, MoveTarget and Stop logic around it stays untouched. Rewriting the expression some other way would only risk changing precedence for no gain.

The same cleanup belongs in sibling files. That covers `(double)` on float comparisons with double literals, `(UnityEngine.Object)` on character-to-owner comparisons, and `((Component)x)` / `((Object)x)` before member access. In each case I need to check that the cast really changes nothing. An Object cast can choose a different `==` overload than the static type would, so each one deserves a look rather than blanket removal. Where the static type is not obviously a plain `Vector3`, as with `state.targetPosition` and `state.ballPos`, I leave the cast alone. A test should confirm the computed targetPoint equals rim plus direction times (distance − radius) for a sample layout.